When two audit-edit windows are open in the same session, the AjaxPro calls from the edit page (Apply, OnUnload, PrintReport, RecalcDSCalc, CalcCheck) can act on the wrong audit. The page id falls back to a session key that every window shares, so whichever window loaded last decides which controller the calls use. Saving, closing, printing or recalculating in one window can then touch another window's data. Each call should work on the window it came from, so that editing several audits side by side stays correct.

Today the PageId property of the edit page is what every AjaxPro method reads to find its controller, for example through SafeCache<RevizListController>.GetObject(PageId) in PrintReport. An AjaxPro request carries no query string from the original page, so PageId ends up reading the session key "PageId_RevizList". The doc comment already admits this: that key is shared by all instances, and the last page to set it wins. With two Edit.aspx windows open under different PageIDs, Apply or OnUnload from the first window resolves to the second window's page id.

The fix that fits the code is to have the window's script pass its own page id on each call, and to store it through the PageId setter as the very first thing in OnUnload, Apply, PrintReport, RecalcDSCalc and CalcCheck. Every later read then sees the right value, including the Link check and the string.IsNullOrEmpty(PageId) guard, which stay unchanged. Storing it through the setter rather than using a local variable matters because helpers such as CheckDSCalc and Link probably read PageId themselves, and I do not want to pass the id down through every method. The setter probably writes the shared session key again. That is fine, because each call sets it before reading it. I also update the doc comment to describe this.

Edge cases: if the script sends an empty or missing pageId, the setter stores that value, and the existing empty check then throws the usual argument error instead of quietly picking up another window's id. In RecalcDSCalc, OnUnload and Apply the assignment goes inside the try block, so a failure is reported the same way as before. In PrintReport there is no try around it, so it goes before the log line, which then logs the id that was passed in. CalcCheck sets it inside its try before it calls CheckDSCalc.

The method signatures change, so every client script that calls these five methods has to be updated to send pageId, and I still need to find all of those call sites. The web tests that post to Module_Reviz_Edit need a pageId in their JSON bodies, matching the PageID used to open Edit.aspx ("ed", "calc", "td1", "ra" and so on). A good test would open two edit windows and check that Apply from the first one saves only that window's audit.